Consumers of the fake force plate and pressure pad hardware systems have no uniform way to start them up or to learn when they are ready. They should be able to trigger initialization directly and watch an observable availability signal, and connectivity should expose each device's address type.

Right now the fake force plate system exposes its `Initializer` as a plain property. Anyone who wants to know whether the system is usable has to reach into that initializer and track `Initialized` themselves. There is also no single call for starting up. The connectivity service is typed only on device type and identifier. The address type is probably needed elsewhere, so the interface now takes `ForcePlateAddress` as a third type parameter, and the pressure pad system gets the same change with `PressurePadAddress`. Other implementers of that interface still need a look.

I will add `IsAvailable`, built with ReactiveUI's `WhenAnyValue` over `Initializer.Initialized`, and `StartInitialization`, which delegates to `Initializer.Initialize()`. Keeping `Initializer` and wrapping it means I don't need separate availability state that could drift from the initializer's. Because `WhenAnyValue` emits the current value on subscription, a late subscriber still sees availability right away. The pressure pad system needs the identical pair of members. The streamer factory side is moving to `TryCreateStreamer`, where null means the plate is unreachable, so callers elsewhere need updating. A test should check that `IsAvailable` first yields false, and yields true once `StartInitialization` completes.